Sending an audio message from a chat control depends on the resource center object itself being castable to the client outgoing-message interface. That hard cast is brittle and couples the control to how the resource center is built. Audio sends should go through an explicit client-outgoing accessor on the resource center.

Right now the control sends an audio message by casting App.ResourceCenter to IClientOutter and calling SendAudioMessage or SendGroupAudioMessage. Which one it calls depends on ChatUnit.IsUser, and it passes the chat unit's ID as a string along with the audio payload and a guid. The cast only works as long as the resource center object implements IClientOutter. If that ever changes, the failure shows up at runtime as an invalid cast rather than at compile time.

I'm switching both branches to App.ResourceCenter.ClientOutter, which I'm probably exposing on the resource center alongside this. The arguments and the null check on the returned message stay exactly as they are, so the user/group branching and the error path are unchanged. Other places that still cast the resource center to IClientOutter need a look so they move over consistently. A test should confirm that user and group audio sends both reach the outgoing client through the accessor and that a null result still takes the existing failure path.